The OS-version lookup in SystemCheck and the hypervisor check are hard to read. The registry code uses terse names: the subkey path is called `key` and the opened key is called `k`, and there is a vague `cur`. The hypervisor check also stores its result in a local that is used only once. This should be tidied for clarity, with no change in behaviour, so later edits are less error-prone.

Today the OS lookup opens HKLM under a const string named `key` and binds the opened handle to `k`. It then reads ProductName, DisplayVersion and CurrentBuild into `product`, `display` and `cur`. A parseable CurrentBuild overrides the build from Environment.OSVersion, and a null key leaves the defaults in place. The naming is backwards: `key` is really a path and the actual RegistryKey has a one-letter name. So I'll rename the path to `subKeyPath`, the handle to `key` and `cur` to `currentBuild`. That matches what each one holds. I'll keep `product` and `display` because they're already clear enough.

In CheckHypervisor, the `kind` local only feeds the switch, so switching directly on Hypervisor() reads better. It still makes exactly one call. This is purely a rename and inline. The null check, the TryParse override and the surrounding try and catch all stay the same. Nothing outside these methods should reference the locals. The rest of SystemCheck probably needs a quick look to confirm it doesn't depend on these names. No new test is strictly needed. Any existing tests that check the reported name, release, build and hypervisor messages should still pass unchanged, and that is the check that this is a true no-op.